When a player enters a level or their artifact slots get refreshed, every filled slot's equipped artifact goes off as if the player had activated it. Entering a level or reloading the collection should only mark which slots hold an artifact. Artifacts should fire only when the player actually uses them.

Right now, in both places where PlayerState syncs slots to the state manager, it loops over MAX_ARTIFACT_SLOTS and sets PlayerArtifact1 + i to whether GetArtifactSlot(i) is non-empty. One of those is the level-entry path, just before PlayerEnterLevel is set. But PlayerArtifact1..5 are activation flags. Raising them tells whatever listens that the artifact in that slot was used, so each filled slot fires on entry and again on every refresh. The intent was clearly "slot is filled". There is a matching PlayerArtifact1Available family for that meaning, so I'll point both loops at it instead of adding new state or guarding the activation handlers.

The offset arithmetic now assumes the five Available IDs are consecutive in StateManager.StateID. That needs a look, and the comment should say so. Empty slots still set false. A test should enter Hub with an artifact equipped and check that the ship's state, for example Health, is unchanged and that the Available flag is set. It should also check that pressing the slot still activates it.